The garage's car details pane builds its own copy of the menu top bar (title, Back and Options buttons) instead of using the one every other menu pane shares. The two copies can drift apart. The garage's "Cars" top bar should be built the same way as the rest of the menu.

Right now GarageScene.Build adds a MenuDefaultTopBar under path + "/TopBar", creates the title text, and wires the Back and Options buttons to BackAction and OptionsAction itself. That is the same work MenuScene.TopBar already does, but TopBar is private, so the garage can't call it. I'll make MenuScene.TopBar public and have the garage call it with the pane and "Cars". That's better than keeping two hand-written copies.

One thing differs. MenuScene.TopBar builds its own path as "Menu/" + pane.name + "/TopBar" and ignores the caller's path, so this is only the same as before if the garage's path equals "Menu/" plus the pane's name. I still need to check that. The garage copy also set topBar.label to the title text. The shared helper will now just create the title text without storing it on label, so I need to look at whatever still reads label, probably in MenuDefaultTopBar. A test should confirm that the garage pane still has TopBar/Title showing "Cars" and working Back and Options buttons at the same object paths.